Calling Rollback after a successful Commit tries to roll back a transaction that has already finished, because the connection wrapper still holds onto it. Disposing the wrapper also fails when no connection exists. Both calls should behave cleanly after a commit or without a connection.

Right now Commit casts Dane.Trans to SqlTransaction and commits it, but leaves Dane.Trans pointing at the finished transaction. The comment above it even says so. Any later Rollback that checks Dane.Trans for null will then call Rollback on a completed transaction and probably throw. The simplest fix is to set Dane.Trans to null immediately after the commit succeeds, so state matches reality, and to update the comment. I'd rather do that than add extra guards inside Rollback, since every other consumer of Dane.Trans benefits too. If Commit itself throws, Trans stays set, so a Rollback can still be attempted.

Dispose currently calls Close and Dispose on Dane.Conn unconditionally, which throws if Dane.Conn is null, as it is when Dispose runs twice. Null-conditional calls fix that cheaply. Tests should cover Commit followed by Rollback not throwing, and Dispose being called twice or with no connection.